The mail screen wires its row clicks and its detail-close button with inline anonymous delegates, the row ones capturing a per-row index. The sibling screens are moving to named click handlers, and the mail screen should match. Each row should still open its own mail and the close button should still hide the detail panel.

Today the setup code loops over the grid's children, wraps each in a BaseScriptView and attaches a lambda that captures a copied `index` and calls OpenMail(mMails[index]). A second lambda hides `_detail` on `_closeDetail`. Anonymous delegates cannot be removed with `-=` and are awkward to trace. Several other proxies are dropping the same pattern, probably for a shared style or tooling reason, so I am bringing this screen in line with them.

NGUI's UIEventListener passes the clicked GameObject to the handler. So one OnClickRow method can find the row by comparing `mRows[i].gameObject` to `go`, and then call OpenMail(mMails[i]). That replaces one closure per row. Each row's GameObject is distinct, so only one row matches. Like the old lambda, the method reads mMails at click time, so refreshed mail data is still picked up. If mMails is shorter than the row count, the behaviour is the same as before and deserves a look. OnClickCloseDetail just deactivates `_detail`. A test should check that clicking row i opens the mail at index i and that the close button hides the detail panel.